The manual redemption of a vale-haver (credit voucher) passes the wrong permission-type argument when it checks the user's rights. It should check the yes/no permission for manual redemption correctly, so that only users actually granted it can mark a voucher as manually redeemed.

Before a voucher gets marked as a manual redemption (tipo_baixa_vale_haver = 2), the handler returns early if data_baixa is already set. It then calls GerenciadorPermissoes.UsuarioAtualPossui with Permissoes.Cash_Movimento_BaixaManualDeValeHaverSN. But the second argument is TipoPermissao.Cash_Movimento_BaixaManualDeValeHaverSN, which reuses the permission's name as if it were a permission type. The "SN" suffix suggests a yes/no permission, so the type the check expects is probably TipoPermissao.Sim. That needs confirming against how other SN permissions are checked.

The minimal fix is to pass TipoPermissao.Sim and leave the permission identifier and the other arguments alone. The window owner and the two false flags stay the same. Other files touch how Permissoes is qualified (for example Cash.Permissoes), so I'll check that the name still resolves here. A test should show that a user without the grant is stopped before tipo_baixa_vale_haver is set, and that a user with it proceeds.